The accrued-interest loop in the interest calculator walks from the day of maturity to the day of pay in segments. Its loop variable for the segment end is called `tempDate`, which hides its role: it is the right boundary of each segment, paired with `leftDate`. Readers have to trace the switch, `SetRate` and the cursor updates to work out what it means, and the comments that mention it say little. Please give it a name that says what it is, so the segment logic reads clearly. The calculation and its results must stay exactly the same.

The method sets up three rate cursors, `interestRates`, `extensionRates` and `actualInterestRates`. It then loops with `leftDate`, which starts at `dayOfMaturity`, and `tempDate`. On each pass `tempDate` is reset to `dayOfPay`. `GetPositionOfMinElement` picks the earliest of that date and the three `NextRateDate` values, and `SetRate` lowers `tempDate` by ref when a change date is strictly earlier. Unless the actual rate is a `BreakRate`, interest is taken over `TimeInterval(leftDate, tempDate.AddDays(-1))`. After that, all three cursors move to `tempDate`, `leftDate` takes its value, and the loop goes on while `tempDate < dayOfPay`.

So `tempDate` is the exclusive right end of the current segment, the partner of `leftDate`. Nothing is wrong with the behaviour. The trouble is the name, which hides this pairing. I'll rename it to `rightDate`, which matches `leftDate` and makes the half-open interval, and the `AddDays(-1)` that closes it, obvious. I'm not restructuring the loop or pulling the segment logic into a helper, because the goal is readability with no change in behaviour. A pure rename carries no risk of shifting a boundary by a day.

Every use has to change together: the multiple declaration with `leftDate`, the reset to `dayOfPay`, the argument to `GetPositionOfMinElement`, the three `ref` arguments to `SetRate`, the interval end, the three `SetRateForDate` calls, the assignment to `leftDate`, and the loop condition. The comment explaining that `SetRate` lowers the date only on a strictly earlier change also names the variable, so it must be updated or it will point at a name that no longer exists. The variable is local to this method, so nothing outside it is affected. It is still worth a quick search in case another method in the class uses the same pattern and should be renamed to match.

Existing tests of accrued interest should pass unchanged. The useful cases to keep covered are a rate change that falls exactly on `dayOfPay`, where the tie goes to the end, a segment under a `BreakRate`, and an `UnchangedRate` that falls back to the base rate. If those results are identical before and after, the rename is confirmed to be behaviour-neutral.